The groundwater pressure routines in the deep-excavation calculator, Water_Hydrostatic and Water_Balanced1D, still take the design section as MOD_DesignSection.DesignSection. The rest of the calculator now passes SummaryTableBuilder.DesignSection. Because of this type mismatch, callers cannot hand their section object to these two water routines without the build or a ByRef pass breaking. The signatures should accept the same design-section type the other calculator routines use, so the whole stage pipeline agrees on one type.

Right now both Water_Hydrostatic and Water_Balanced1D take DS ByRef as MOD_DesignSection.DesignSection. Across the other partial files of MOD_DeepCalculator, the same DS parameter is switching to SummaryTableBuilder.DesignSection. That covers the vertical-stress routines, Activate_Springs, SetUp_SoilSpringStrengths, the zoned spring setup and Water_Balanced1D_WithWallThickness. If these two water routines keep the old type, any caller holding the new type cannot pass it ByRef. So I change just the parameter type in both signatures and leave the bodies alone.

In the part of Water_Hydrostatic I'm looking at, DS is only used through GetNumberOfStages. I still need to confirm that SummaryTableBuilder.DesignSection exposes that member, and any other member these bodies touch further down, with the same meaning. Elsewhere in the zoned spring setup, LayerLines becomes SurfaceLines. That tells me the new type's member names don't all match the old one. So I have to scan the full bodies of both subs for DS.LayerLines or other renamed members before I assume a type-only change is enough.

Call sites probably pass DS straight through. They still need checking so that none of them hands in an old-typed object.

I'm not adding overloads or a conversion shim. Keeping one type across the calculator is the point, and a second overload would keep the old type alive.

For tests, the check is that hydrostatic HTL/HTR and the balanced-1D pressures come out identical for a known section and stage. That should hold before and after the type swap.